Resolving a received file's relative path against SaveRoot hardcodes the Windows backslash. On Linux or macOS, the prefix check and separator handling go wrong, so received files can land outside the save root. Path resolution under the save root should work on any OS the tool runs on.

Right now the path resolver builds basePath by trimming a trailing '\\' from the full SaveRoot and appending "\\". It then turns the forward slashes in rel into '\\' before combining and calling GetFullPath. The result must start with basePath, compared with OrdinalIgnoreCase. On a Unix runtime, backslash is not a separator. basePath probably ends up as something like "/home/u/save\\", and the rel segments become one odd file name instead of nested folders. The StartsWith test then still passes, since full begins with that same basePath, so files land in a "save\\" folder beside the root instead of under it.

I'll use Path.DirectorySeparatorChar in all three spots: the trim, the appended separator and the slash replacement. That is the narrowest fix and keeps the sibling-prefix guard intact on every platform. On Windows the behaviour stays the same, since that character is '\\' there. I leave the segment rules and the case-insensitive comparison as they are, though case-insensitivity on Unix is worth a later look. The comment should say "separator" instead of "backslash".

Tests should cover three cases on both platforms. A nested rel resolves under the root. A sibling folder such as "Save2" fails the prefix check. A root given with a trailing separator is handled.